In the COMException handler for snapshotting a task, the two "not found" HRESULTs are written differently: one in hex, the other as a bare negative decimal. This makes the check hard to read and verify. Both should read the same way, with behaviour unchanged.

The catch for COMException returns a TaskSnapshot with only Name set when ErrorCode is the Win32 "file not found" or "path not found" HRESULT. The first is written as unchecked((int)0x80070002). The second is the literal -2147024893, and the comment has to explain that it means 0x80070003. That value is the signed 32-bit form of 0x80070003, so the condition is correct today. But a reader has to do the two's-complement arithmetic to trust it, and the mismatch looks like a mistake.

I'll write the second code with the same unchecked int cast of the hex literal and drop the decimal from the comment, so it simply names both codes. I could pull both into named constants, but the existing unchecked-cast pattern is already there and keeps the change small. Nothing else depends on this, so nothing else has to change. A test should pin down that both 0x80070002 and 0x80070003 still produce a name-only snapshot, and that an unrelated HRESULT does not take that branch.